When a DUCS declaration is built in memory under a translation context and then saved, its records are treated as not ready and nothing is written for them. Translated declarations should produce a full file that loads back with the same content.

Today the record constructor sets EstInitialiser to true only when the context's TypeOperation is Generation or Bloquee. Every other operation leaves the record uninitialised until Initialise reads a line of the expected length, and Sauve writes nothing for such a record. A declaration assembled in memory under TypeOperationDUCS.Traduction never goes through Initialise, so saving it silently drops its records. The fix belongs in the same constructor flag. Translation joins Generation and Bloquee as an operation that builds ready-to-write records. Chargement keeps the read-then-validate behaviour, so a truncated line read from a file is still skipped on save. I prefer this to forcing the flag inside Sauve, because that would also write records that failed to load.

TypeOperationDUCS needs a Bloquee member next to Traduction, Chargement and Generation. The gap-record rule in the data manager should compare against TypeOperationDUCS.Traduction. Probably other call sites still refer to older type names and need a look. A test should build an Urssaf declaration under Traduction, save it, and load it back. It should then check the bordereau type, both intervenant identifiers and the trailing end-of-send record. It should also check that the FZ1 regrouping line is written for bordereau 914 and not for 910.